In WaterFountainScript's Update, the local that records whether the player is near the fountain and aiming at it is just called "flag". That hides what it gates: both the stamina refill and the click cursor. Give it a name that says what it means, without changing any behaviour.

Update casts a ray from the camera through ReticleScript.Position(). It sets a boolean when the player is within 15 units of the fountain and the hit transform is the fountain itself. That boolean is then used twice. First, with InteractScript.Intracting, a nonzero timeScale and stamina below 100, it refills stamina to maxStamina and plays Slurp. Second, on its own, it drives the clickCursor logic. The generic name "flag" makes both checks hard to read. "lookingAt" says what it means: the player is near and aiming at the fountain.

This is a pure rename of a local variable, so there is nothing outside this method to update. I'm leaving the other oddities alone, such as the Intracting spelling and comparing against the literal 100 rather than maxStamina, so this stays a rename. A test should confirm that the refill and cursor behaviour are unchanged: a hit within range while interacting refills stamina, and a look beyond 15 units does not.